Two failure paths in the sync code misbehave. When the configuration update with the mobile server throws, the error is logged but the method keeps going as if it had succeeded. When a row lookup by select statement matches nothing, the code crashes instead of skipping the copy. Both should fail cleanly.

In the configuration update, the catch block aborts mobileServer and calls LogError with "Aborted during Configuration update". It then falls through to the code that checks gReturn.StatusCode, using a server that is already aborted and a result that is probably unset. The method returns a bool, so returning false right after logging is the natural way to report the failure to the caller. Callers probably already treat false as a failed update, but that still needs a look.

In the row-copy code, tableDest.Select(selectStatement)[0] throws IndexOutOfRangeException when no row matches. That makes the existing drDest != null guard dead code. Using FirstOrDefault (this needs System.Linq) gives null for an empty result, so the guard works as intended and the column copy is skipped. Tests should cover two cases: a selectStatement that matches no rows runs without an exception and copies nothing, and a thrown exception during the update makes the method return false.